In the XML table loading code in SlXmlMgr, the two local collections built from the "Node" elements are named `node` and `nodeList1`. These names say nothing about what each one holds and are easy to confuse with `nodeList`. Rename them so a reader can tell the keyed lookup from the document-ordered list without tracing the code, and leave behaviour unchanged.

The method reads `Root`, selects every `Node` child and takes the trimmed inner text of each node's first child as an integer key. It adds the node to a `SortedList<int, XmlNode>` named `node` and to a `List<XmlNode>` named `nodeList1`. It then stores them under `name` in `tables` and `tablesList`. A variable called `node` that is really a whole sorted table, next to `nodeList` and `nodeList1`, is the readability problem. I'll rename them to `nodesByKey` and `nodesInOrder`, since one is keyed lookup and the other keeps document order.

This is a pure local rename. The conversion, the try/catch, the insertion order and the adds to `tables` and `tablesList` all stay the same. Nothing outside the method refers to these locals, so no other code has to change. I won't go further, for example by changing how duplicate or non-numeric keys are handled. Any test should only confirm that both dictionaries hold the same contents as before for a sample XML.